When a component is mapped to a rule of an Excel tool (the building to one rule, its room to a child rule, as the mapping dialog stores it), the mapping does not survive saving and reopening the project. The component file keeps parameters, calculations, references, geometry instances, access rights and sub-components, but not which tool rules the components are mapped to, so users have to redo the mapping every session. After a save and reopen, each component occurrence should point to the same rule of the same tool again. Mappings to tools or rules that no longer exist should be dropped quietly.

Right now `ComponentToXml` writes a component's parameters, calculations, references, geometry instances and contained children, and nothing else reads or writes `component.MappingsPerExcelTool`. That dictionary maps each tool name to a dictionary from occurrence path to `ExcelMappingNode`. It stays filled in memory and is simply lost on save. The reader in this file also has nothing to restore it into, so the gap is on both sides.

The hard part is how to name a rule in the file. An `ExcelMappingNode` is an object in the tool's rule tree, and I don't know of a stable id for it. Rule names are probably not unique. What does identify a rule inside a given tool is its position: the index in `tool.InputRules`, then the child indices down to the rule, joined with "/" (for example "1/0"). So each mapping becomes an `ExcelMapping` element holding the tool name, the occurrence path (the string the dialog gets from `Component2ExcelMappingDisplay.GetPath`) and that position. To compute the position I walk up through `Parent` and take `Parent.Children.IndexOf` at each step. At the top I look the node up in the tool's `InputRules`. If the tool isn't among the registered tools, or the top node isn't one of its input rules, I write nothing for that mapping. I return null and let `XElement.Add` ignore it.

The serializer therefore needs the tools. `Save` and `ToXml` get an optional `ExcelToolFactory`, which is passed down through `ComponentToXml` and its recursive calls for children. When it is null, no mappings are written. The public component file keeps calling `Save` without tools, so mappings stay out of it. The component manager's `Save` passes `Owner.DataManagers.ExcelToolMappingManager` for the main file.

Reading has an ordering problem. Components are read before the Excel tools, so when a component's XML is parsed, no rule objects exist yet. I could reach into the tool manager during component loading, but that would tie the load order together. Instead I store a placeholder: a small private subclass of `ExcelMappingNode` that only carries the position string and is inactive, so it writes nothing if something touches it early. I add it to `MappingsPerExcelTool` under the tool name and path. Once the tool manager has imported its tools and run `RestoreDependencies`, a new `RestoreExcelMappings` call walks `GetAllComponents()`. It replaces each placeholder with the real node found by walking the position through `InputRules` and then `Children`.

Edge cases are handled during that resolution. A missing tool, or any index below 0 or at or past the level's count, makes the mapping disappear. A tool entry left with no mappings is removed from the dictionary. A position that isn't a list of integers makes `int.Parse` throw `FormatException`, and the tool manager's load already catches `FormatException` with I/O errors. I iterate over `.ToList()` copies because I mutate the dictionaries while walking them. Mappings that are not placeholders are left untouched.

The test should build a tool with three top-level rules and a child under the third. It maps a building to that third rule and its room to the child, using the rows from `GetMappings` and their paths, exactly as the dialog does. After saving, closing and reopening, it should assert with `Assert.Same` that the reopened rows' `SelectedRule` is the rule at the expected position in the reopened tool, and that the room's rule is that rule's first child. That checks both the path key and the nested position.